Several web pages still cannot work against our test database. Inserting a tone curve through ToneCurve.aspx answers "-1" because the curve table is reached with a Windows login, which the database refuses. The curve manager's import, export and remove have the same problem. Process-history backup, restore into ElecrocBak, the backup run-info view and the backed-up JTP list are untested and probably affected too. These pages should use the same database access as the rest of the site. That way colour tone curves can be saved and loaded, and history can be backed up, restored and listed. The tests should prove it end to end.

Today the tone-curve test ends by asserting that ToneCurve.aspx?act=insert returns a body starting with "-1\n". A comment explains this: the curve table is reached with a Windows login, which the database refuses here. The curve-manager test makes the same admission with a SqlException. It checks only that the XML file lands in SERVER/Resources/TuneCurve and that checkExist finds it. So today the suite pins the failure rather than the feature. The file side of these pages works. Everything that touches the Curve table, and probably the ElecrocBak backup database, does not.

The cause is most likely how these code paths open their connection. They build or pick a connection that authenticates with the Windows identity, while the other pages use the configured SQL login. I could grant that identity access in the test database. That would only hide the mismatch, and a deployment with SQL logins would break the same way. The better fix is to route these pages through the same connection setup the working pages already use. The exact call sites still need a look: the curve page, the curve manager, the process-info backup and restore actions, and the JTP property page's bak listing. The backup side also reads jobs with an explicit column list. Other changes extend it with ContractNo and PlanFinishTime, so that query should be kept in line with the live table.

For the tests, I drop the "-1" assertion from the existing tone-curve test and add a dedicated one. It inserts a colour curve with a unique name built from DateTime.Now.Ticks. It passes CurveType, DirectValue, Creator, one standard separation and one spot separation. It expects a reply of the form "id=<positive number>\n". It then loads that id via loadColorToneCurve. The checks are the name and creator lines, CurveType=1, and the exact tail: DirectValue, an empty Negative, IsToneCurve=False, both separations indexed from 0, and the counts of one each. Afterwards it deletes the XML file the insert writes under TuneCurve, so repeated runs don't pile up files.

The history test inserts its own Process row and takes the identity back. It adds one RunInfo row with a fixed report time and a unique Des. It then drives the whole cycle. bakDataTable should answer "0\n", and the row should appear tab-separated in SERVER/TiffTemp/RunInfo.txt, with the time rendered to milliseconds. restoreDataToDB should answer "0\n0\n". Next, getruninfo with type=bak for that process should end with the row rendered with "||" separators and the time without milliseconds. Then the test covers a client upload. It posts a single row with id 4242 through restoreDataTable with mode=0. The bak view must then show exactly that row, which proves mode 0 replaces the table's rows rather than appending to them.

Last, a JTP with id 901 goes straight into ElecrocBak..JTPs, and listbakjtp must list it. To stay re-runnable, the test first deletes any earlier 901 row. The GUID columns get Guid.Empty, so no real class ids are needed.

The curve-manager test changes as well. Import with a full metadata block should return "0\n". Export must echo the XML, a separator and the row's fields including the new device name. Remove must return "0\n" and leave no Curve row named webcm. Alongside, I can cheaply assert that job.aspx?act=listjob includes a freshly created job, and add an ink-save sum check over a date range, since those pages share the same database plumbing.